Several GenericFunction methods have names that do not describe what they do. UncheckComponent applies a display value, DisposeNetwork stores an ungrouped value, and SplitNetwork sets an ungrouped value. This misleads anyone reading the grouping and storage code. Rename them to say what they do, with no change in behaviour.

In this grouping class the ungrouped value equals the output value, so FindUngroupedVal returns its input unchanged and ProcessGrouping passes the value straight to GenericFunction.UncheckComponent. That call applies the display value to the function, but the name suggests clearing a checkbox. Its companions are no better: DisposeNetwork actually stores an ungrouped value, and SplitNetwork sets one with a store flag and an origin. Comments and callers in the master/slave grouping and the storage classes all have to work around these names. I am going for a pure rename to ApplyDisplayValue, StoreUngroupedValue and SetUngroupedValue, not wrappers or aliases, so the misleading names disappear entirely.

Because UncheckComponent is virtual, overrides such as the one in IntercancellingBoolGenericFunction must be renamed together with their base calls. Otherwise the compiler rejects them, or they become silent new methods if not marked override. Comments that mention the old names need updating too. Arguments and behaviour stay exactly the same. Existing grouping and storage tests should pass unchanged, and ideally one test confirms that the intercancelling override is still reached through ProcessGrouping.